In RefreshCookiesCount, some local names make the logic hard to follow. The list of browsers that have just closed is called closedBrowser, in the singular, yet it holds several entries. The loop variable over browser types is a bare b, and it is used in every case of two switches. Across the Google tab view models, other locals also say the opposite of what they hold. The result is code that misleads anyone reviewing cookie-count refresh or validation logic. I want these names to say what the values are, with no change in behaviour.

RefreshCookiesCount runs when the browser collection changes. On an Add, it puts the BrowserType of each new item into a list named closedBrowser. It then queues work on the thread pool. That work walks EntityManager.Instance.NotActiveBrowserTypeCollection and switches on each entry. The count is recomputed through CountCookies only for a type found in the just-closed list. Every type then adds its cached count to allCookieCount through Math.Max(0, …). A second loop over runningBrowsers sets counts to -1. Both loops use b as the variable.

Nothing is functionally wrong. The trouble is that the names fight the meaning. A singular closedBrowser that holds many types invites a misreading of the Contains checks. The letter b appears in six cases per switch and says nothing about holding a BrowserType rather than a browser entity. The same kind of problem shows in sibling view models. In the Streetview validation, locals named isPrenameCorrect and similar actually hold Validation.GetHasError. The doc comment even has to warn that the names are inverted. In the toolbar, Earth and Picasa handlers, the IsCleaningNow value is read into isChanging off a variable called setting.

I'll rename in place. closedBrowser becomes closedBrowsers, and b becomes browserType in both loops. In the other view models, the GetHasError locals become xHasError, and the cleaning handler uses cleaning and isCleaning. In Streetview, the sentence about inverted names goes away, because it no longer applies. I considered going further, for example folding the six near-identical switch arms into a lookup from type to property. That would be a real structural change touching property setters and notification order, so it is out of scope. The comments about the "#2" and "#3" exceptions for unexpected browser types stay as they are. The expressions and return values must stay identical, including the negation in !(… || …) and the && isLinkToMapSet term.

The edge cases are all about not changing semantics. The first loop variable is declared inside the pool-thread lambda, not captured by it, so renaming does not affect capture. The name browserType must not clash with any existing local or field in the method; the compiler will confirm that. In the validation methods, I must keep each tb_ field paired with the right new name, so that for example tb_plz maps to plzHasError.

Tests should pin down that behaviour is unchanged. A closed-browser Add event should recompute only the added types and sum the cached counts, clamped at zero. Running browsers should still get -1. CanShow2nd, CanShow4th and the third-page check should return true only when no field reports an error, and the third page should also need the map link. The progress overlay should still follow IsCleaningNow. A clean build plus the existing tests should be enough.